The insert form in the Excel add-in misbehaves in a few ways. Picking a range a second time leaves the old label and text boxes in the panel next to the new ones. With a one-row selection, "next" still looks clickable. Worst, when a selected row fails the number or date check, the user gets the validation popup, but the insert statement is still sent. That brings up a database error and the label "更新失败，详细信息见弹窗". A refused row should stop the whole submit, with only the validation messages shown. Reselecting should rebuild the form cleanly, and "next" should only be offered when there is another row to go to.

When a range is picked, the form clears `txtlist`, the number and date lists and the SQL builders, then rebuilds one label and one text box per column into `panel1`. It never clears `panel1.Controls`, so a second pick stacks new controls on the old ones, and the panel no longer matches `txtlist`. The same handler always sets `nextBtn.Enabled = true`, even when `rowcount` is 1 and there is no row to step to.

The more serious issue is in validation and submit. `addSqlStr` calls `fun_normal.addsqlstr` for each enabled box. When the result starts with "error" it shows a message box and leaves that value out, but carries on. The data check returns `allok`, and nothing keeps that result. Once `thisindex >= rowcount`, submit sends `sqlstr` to `db_fun.update_value`. So a row that fails validation still produces an insert. It is probably malformed because the value is missing, and the user gets the database failure path on top of the validation popup.

The statement is built up over several steps, row by row through "next" and then "submit". So an early return inside one step is not enough. I need a form-level flag, `typeok`, that starts true and is reset on every range pick. The data check folds into it with `typeok = typeok && allok`. The "error" branch in `addSqlStr` also sets it false. The update runs only when `thisindex >= rowcount && typeok`. This way a bad row anywhere in a multi-row selection blocks the single statement, and the messages still appear as they do today. On a pick I also clear `panel1.Controls` and set `nextBtn.Enabled = rowcount > 1`. I set `submit.Enabled = true` so a fresh pick is always submittable, probably in case submit was disabled after an earlier run. A smaller fix while I'm here: the foreign-table chooser opened with `ShowDialog` is never disposed, so I dispose it after it closes.

There are edge cases. In a two-row selection where only the earlier row is bad, nothing may be inserted. A reselect after a failure must start clean, which the reset of `typeok` handles. In a one-row selection, clicking next should be harmless, and submit should insert exactly one row. When a value is refused by both the column check and `addsqlstr`, two messages appear, in that order.

The tests should pin these cases exactly. For a one-row reselect, clicking next and then submit gives no dialogs, the label says "更新了1条数据，请点击下载数据刷新数据。", and the table holds three rows for the spec. In the bad-data test I switch from `Contains` to exact equality on the dialog list. That proves the validation message is the only popup: "第1条选中信息的第1列应该为数字！" for A2:C2, and "第3条选中信息的第2列应该为日期！" for the two-row A3:C4 range, whose later row is valid. The label must not read "更新失败，详细信息见弹窗", and no rows may exist for that spec. In the update test I put "x" in column 11 and reselect. The panel must hold exactly twice `txtlist.Count` controls. Submit must yield exactly "第1条选中信息的第11列应该为数字！" followed by "error:x不是数字！", again without the failure label.

Other forms get small fixes in the same pass, including the foreign-table picker returning an empty string for a null cell. That matters for the text box the chooser fills here, but this test file does not need to cover it.